In the term manager's modify dialog, the private delegate that backs the ModifyFinished event has an opaque name, bs. This makes the event wiring and the post-save notification hard to read. Give it a descriptive name that matches the sibling dictionary and memory dialogs, with no change in behavior.

Today the ModifyFinished event's add and remove accessors, both marked MethodImplOptions.Synchronized, combine into and detach from a private ModifyHandle field called bs. In btnOk_Click, once the engine reports success, the code checks bs for null and invokes it with a new ModifyEventArgs(word) before the dialog closes. The name bs says nothing about the field's role. The dictionary dialog's cw and the memory dialog's cc have the same problem, so I'm renaming all three to modifyFinishedHandler at once.

This is a pure rename. I'm keeping the explicit accessors and their synchronization, the null check and the point where the event fires. Switching to a field-like event or null-conditional invocation would touch behavior and locking, which is outside this cleanup. Every use of bs has to change: the field declaration, both accessors and the invocation. The memory dialog's doc comment names cc, so it needs the same update. No test should see a difference. A subscriber should still be called exactly once per successful save, before DialogResult becomes OK.